Three problems need fixing. Building the role ranges can give extra or shifted low/high pairs whenever the table's last row has the requested role. Saving abbreviated supplier changes or object type changes reports success even when the save fails, so callers go on as if data were stored. The ranges should be correct, and a failed save should be reported as a failure.

In the range-building loop over userRolesToCheck, the "role is last role" check sits inside the loop body. It compares Role against the last row's Role but never looks at the current index, so it fires on every pass when the last row matches. Each time, it sets startrangeid to false and adds that row's SequenceNo to arrList. That adds entries, and since the list is read as low/high pairs, the pairs misalign. I considered moving the block after the loop. Guarding it with index == Rows.Count - 1 is simpler and keeps the local state exactly as the loop leaves it, so I'm doing that. I still need to check the case where the last row matches and the run is already open, so the pairing stays even.

The two save paths, SaveAbbrevSuppl and SaveObjectType, return true whatever the save result is. I'll return true inside the success branch, after the follow-up work (UpdateObjectTypeOfEquipment, clearing the supplier cache) is done, and return false otherwise. The outer return true for the other branches stays as it is. Callers of these methods probably need a look to confirm they handle false sensibly. Tests should cover a table whose last row matches the role and check that arrList has exactly the expected pairs, plus failed saves returning false without touching the related tables or the cache.